The codebase has redundant `ToString()` calls. Some are on values that are already strings, and some are chained twice, such as `count.ToString().ToString()` in the building hint text. They make the code noisy and suggest conversions that never happen. Remove them so string handling reads clearly, while the hint text and dialog parsing behave exactly as they do now.

In the building section of `Hint`, the icon label is built as `count.ToString().ToString() + "/" + level.ToString()`. The same pattern is used with `(level + 1)` for the "cangive" header. The second `ToString()` on a string just returns that same string, so it adds nothing. `DialogPlayer` has the same habit. `arguments` comes from `line.Split(':')` and is already a `string[]`, yet each element gets `ToString()` before `Substring`, `IndexOf` or an equality check. None of this changes behavior; it only misleads the reader about types.

I'll drop only the extra calls and keep the one real conversion, `count.ToString()`, and the existing `level.ToString()` calls. I won't restructure the string building with interpolation or a format call, because a minimal change keeps review simple and the output identical. One edge case is worth noting. `string.ToString()` on a null reference would throw just as `Substring` does, so removing it doesn't change how a null is handled. The existing short-token behavior of `Substring(0, 4)` also stays as it is. Other files probably have the same pattern and still need a look. A test should confirm that the hint label still reads like "3/2" and that dialog prefixes like "ev_" and "msg_" are still recognized.